The static flag that records whether the console session was set up is spelled `_intialized`. The typo appears in the field, in its header comment, and at every place CreateSession and Main read or write it. It looks careless, makes the field harder to find when searching for "initialized", and invites new code to copy the wrong spelling. The field and every mention of it should be spelled correctly. Behaviour must not change: RunMap still runs only after CreateSession finishes every check, and failures are still only logged.

Right now a private static bool, `_intialized`, is the single gate between setup and work. CreateSession sets it to false and returns early when the installation path is empty, when any of the SQL server, database name, username or password is empty, or when the connector path is empty. It does the same in the catch block after logging the exception message. It sets the flag to true only when it reaches the end without an early return. Main calls CreateSession and then calls RunMap only if the flag is true. The file's opening comment also names the flag with the same misspelling.

The fix is a plain rename to `_initialized`. That covers the declaration, the check in Main, the four false assignments, the final true assignment and the header comment. I am keeping the field rather than having CreateSession return a bool. A return value might be cleaner, but it would change the method's signature and the flow in Main, and this task is only about the name. The field is private and static, so nothing outside this class can refer to it. Reflection or other lookups by name are unlikely but could still use the old spelling, and a quick search of the project for `_intialized` will confirm none remain.

No logic moves, so each early return still leaves the flag false and only a clean run sets it true. There is nothing new to test apart from confirming that the build succeeds. An existing or new check that a missing config value stops RunMap from running still applies unchanged. It is also worth searching the comments for other copies of the misspelling so none are left behind.